The variable names in the scroll-bar activation code of this view are misleading, and that makes the logic harder to follow than it should be. The focused element is called `userControl`, but it is cast to a `TextBox`. The visual transform is called `mousePosition`, though no mouse is involved. Sibling views have the same problem with single-letter names such as `t` and `b`. Readers should be able to tell from the names what each value holds. Behaviour must stay exactly as it is.

`ActivateScrollBar` shows the vertical scroll bar, then takes the focused element from `FocusManager` as a `TextBox`. If its name is "Email" or "Mobile", it maps a rectangle built from the Email margin and render size (with 30 extra units below it) into `scrollViewer` coordinates. Otherwise it does the same for `CaptchaText`, and in both cases it stores `rect.Bottom` in `scrollHeight`. The code works, but `userControl` suggests a different type than the cast produces. `mousePosition` holds the `GeneralTransform` that `TransformToVisual` returns, not a point. Anyone reading the surrounding comments about focus moving between text boxes has to translate these names mentally.

I'm renaming them to `focusedTextBox` and `transform`. `transform` goes in both branches, because each branch declares its own local in its own block and the shared name reads consistently. I'm not changing how the rectangle is built, the +30 offset, which branch the captcha path takes, or anything downstream of `scrollHeight`. The `as` cast followed by a direct `.Name` access stays as it is. Whether that deserves a null check is a separate question and should get its own look, not be folded into a rename. I'm applying the same convention in the related views: `t` becomes `transform` or `textBox`, and `b` becomes `bindingExpression`. That keeps naming consistent across the SDK's view code.

Since this is purely local renaming, the main risk is a missed reference or a name clash inside the method. The compiler will catch either. No test should see a difference. Scroll positioning when Email, Mobile or the captcha box gains focus should behave the same before and after, and existing behaviour around `scrollHeight` is what a check should pin down.